The car-spawning code in carsettings, along with similar spots in generalrace, uses meaningless local names like cScript2, speed1, text1 and guiText2, plus a bare 57.29578f literal. This makes the code hard to read and maintain. Rename these to descriptive names without changing behaviour.

In carsettings, after picking curcarindex, the code declares cScript2 on one line and then assigns it the carlist component found at "/carlist". It then instantiates cars[curcarindex] at the object's position and rotation and parents the result to transform. The name cScript2 says nothing about the object. I'll merge the declaration and assignment into one line and call the local cars, so the call reads cars.cars[curcarindex]. That reads a little oddly, but it names what the component holds, and carlist is already taken by the type. The lookup, the cast and the Instantiate arguments stay exactly as they are, so the spawned car, its parent and carname are unchanged.

In generalrace I'll do the same cleanup. speed1 becomes speed, the finish-screen strings and GUIText handles get names tied to finnishtext and finnishtextnames, and the degree literal becomes Mathf.Rad2Deg. For the new names, I should check there's no clash with fields or other locals in scope. Since nothing should change in behaviour, the test is that spawning still picks the right car for curcarindex, and that the race AI's braking, reversing and finish text act as before.